The email encoding and separator enums use all-caps member names (BASE64, COMMA) that clash with the project's PascalCase naming convention. The members should be renamed so the enums read consistently. The dialog that saves email settings must keep assigning the same values after the rename.

In this dialog, when the user picks the base64 item in cmbEncodingType, the code stores EmailTextEncodingType.BASE64 on the FAS_FC5A_Book object. When the decimal-symbol combo shows the comma string, it stores EnumEmailSeperator.COMMA. The enum members are being renamed to Base64 and Comma, so these references have to follow or the build breaks. The defaults, PLAIN and TAB, are kept unchanged here. I'm not renaming them in this pass. Whether they should be aligned later still needs a look.

The change is a pure rename, so runtime behaviour should not move. The risky spots are anything that depends on the member name rather than its value: ToString(), Enum.Parse, or serialized project files that persist the name. Those need checking before I settle on the rename. I also need to find every other use of BASE64 and COMMA across the project. A test should confirm that choosing base64 and comma in the dialog still sets EmailTextEncoding and Seperator to the expected values, and that saved files reload correctly.